In the Ruzzle friends list of the new-game menu, the invite can reach the wrong user. If I search for a friend, tap play on that row, and the friends list finishes loading and rebuilds while the invite prompt is open, confirming the prompt can invite whoever now sits at that position. It can also fail if the row is gone. Confirming the prompt should always invite the user whose row I tapped. That user's row should show as invited if it is still in the list.

Right now `InvitePlayerToGame` stores only the row index in `pendingInvitedUserRow` and opens the confirm alert. `InviteConfirmDelegate` later reads `cellList[pendingInvitedUserRow]`, marks that cell `alreadyInvited`, reloads the table, and sends the invite to `cellList[pendingInvitedUserRow].user.userId`. The index is used long after it was taken. If `cellList` is rebuilt in between, for example when the friends response arrives and a searched duplicate row drops out, the index points at a different user or past the end. So the invite goes to the wrong person, or the confirm throws.

The fix is to capture the user itself, `cellList[row].user`, when the prompt opens, and send the invite to that user's `userId` no matter what the list looks like by then. For marking the row, I search `cellList` again with `FindIndex` on a matching `userId`, skipping cells with a null user, since non-user rows probably exist. If the user is no longer listed, I skip the marking and reload and still send the invite. I could instead block list rebuilds while the prompt is open, but that leaves stale data on screen and spreads state around. Looking the user up again is local and cheap. The old row field stays but is now reassigned from the lookup, and its doc comment needs updating.

The test should reproduce the race. Dora is a friend and Bea is found and tapped by search, so Bea's row sits in the list. Then a search for Dora gives two Dora rows. I tap the first, wait until the friends list collapses to one Dora row with the popup still open, and confirm. It should assert that exactly one game exists with Dora and none with Bea.